The input data-type hint names don't match the types they actually carry. "Number" always means a double and "Text" always means a string, so authors defining inputs have to remember the mapping. I'd like the hint values named after the .NET types they produce. Grasshopper input creation and data extraction should keep behaving exactly as before under the new names.

This helper switches on an input's `GetDataType()` in two places. The first builds the Grasshopper parameter. The `Number` hint creates a `Param_Number` seeded with `GH_Number` goo and applies slider settings when the input is a `GHSliderInput`. The `Text` hint creates a `Param_String` seeded with `GH_String` and a default name of "String". The second switch pulls values out of `dataAccess`: `Number` goes through `ExtractAndAssignDataList<double>` and `Text` through `ExtractAndAssignDataList<string>`. The bodies are already typed as double and string, and the enum names are the only thing out of step. `GHInputDataTypeHint` is being renamed to `Double` and `String`, and the metadata base component is moving its default `MetaDataType` to `String` in the same spirit. These case labels have to follow the rename or the project won't compile.

I'm renaming outright rather than keeping `Number` and `Text` as aliases. An alias would share its value with the new member, and C# rejects two case labels with the same constant, so the switches could only name one of them anyway. The case bodies stay untouched. I still need to check every other consumer of the enum, and whether any saved definitions store hints by name rather than by integer value. If they store by name, loading older files could break.

A test should pin down the mapping. A `Double` hint should still produce `Param_Number` with slider handling, and a `String` hint should produce `Param_String` named "String". Extraction should still return doubles and strings respectively.